In the roulette game, the spin can start before the winning number is known. When the winner then arrives mid-spin, the wheel jumps and does not land where a normal spin would. A late result should only change where the ball settles. The wheel should still finish its full turn from where the spin began.

BeginSpin in FunRoulette sets spinActive, then takes the current wheel and ball-orbit angles as wheelStartAngle and ballStartAngle on every call. When the spin starts with an unknown winner, the pocket offset is 0. When the winner comes in, BeginSpin runs again and re-captures the start angles from wherever the wheel has already rotated to. The +1440° wheel turn and the ball's 2160° path are then measured from a new origin, which yanks the animation. The fix is to capture the start angles only when spinActive is false. A mid-spin call then recomputes only the pocket angle, and so only the ball's landing. I prefer this to adding a separate "update winner" path because BeginSpin already handles the unknown-winner case.

The test should hold the result, spin, wait, and then reveal the winner. After the phase reaches "result", the WheelAntiClock z angle should be within about a degree of its starting angle, since four whole turns bring the wheel back to where it began.